In the zombie management component, the local that holds the director's player management component is simply named `component`. Where it sits next to the tracked-player lookup and the stealth alert call, it is unclear what it refers to. It should have a descriptive name so the attack-target handling reads plainly. Behaviour must stay exactly the same.

The method gets the zombie's position, then fetches `AIDirectorPlayerManagementComponent` from the Director into a local called `component`. From that local it reads `trackedPlayers` and, when the attack target is a tracked player, calls `SetStealthStateForPlayersInRange` with radius 10.0 and `AIDirector.StealthState.Alert`. The name `component` says nothing about which component it is. The type name appears only on the declaration line, far to the left, so a reader of the later call has to scroll back to learn what it means. Renaming it to `playerManagement` matches what the object is. A narrower name tied to tracked players would be wrong, since the same local also drives the stealth update. This is the same kind of clarity rename as `array` to `listeners` and `list` to `spawned` elsewhere.

The local is used in exactly two places within this method: the `trackedPlayers` read and the stealth call. Both have to take the new name, and nothing outside the method can refer to a local. The `GetComponent` call, the marker clearing and the range arguments stay untouched. No new test is needed. A compile plus the existing behaviour of alerting nearby players when a tracked player is attacked is enough to confirm the rename changes no behaviour.